A birth place less than one degree west of Greenwich comes out east. If the hemisphere is set to West before the minutes, which is the order the Builder uses, the minutes flip the longitude back to positive. For example, 0°7.2′ W yields +0.12 instead of −0.12. The same applies to latitude just south of the equator, and it puts charts at the wrong place.

The struct stores the hemisphere only as the sign of Latitude or Longitude. With LongDeg = 0 the value stays 0. Setting LongEW to West multiplies by −1, which gives negative zero. Then the LongMT setter checks `Longitude < 0`, which is false for −0.0. So the sign is lost and the minutes are applied as east. The LongDeg setter and the LongEW getter have the same blind spot, and so do the latitude counterparts.

I could add a separate hemisphere field, but that duplicates state the sign already carries. It is simpler to keep the sign in the value and test it with double.IsNegative. That check sees −0.0 as negative, so it does the job everywhere `< 0` was used on the stored value. I keep `value < 0` on the incoming integer degrees, because ints have no negative zero. The LongEW and LatNS setters already keep the sign of zero through multiplication, so they stay as they are. A test should build the struct with LongDeg 0, then West, then LongMT 7.2, in that order, and expect −0.12.